The DataPool code no longer builds against the current shared types library. That library has renamed members of the data type, classification type and script language enumerations, and the matrix classes still use the old names. The classification matrix constructor, its icon lookup, the FFT matrix constructors and the script hierarchy output all reference members that no longer exist. The matrix classes should compile again using the current names, and they should behave exactly as before: the same stored data types, the same icon for each classification kind, and hierarchy script code emitted for the same language.

Right now `MatrixClassification` passes `DATATYPE_CLASSIFICATION` as its own format and `DATATYPE_REAL8` as the Z type to the base constructor. Its icon getter checks `DataFormatType` against that same classification value and then switches over six `CHANNELEDITOR_CLASSIFICATION_*` members of `ClassificationType` to return a bitmap from `CachedBitmapResources`. Every `MatrixFFT` constructor passes `DATATYPE_MATRIX_REAL8_FFT` to the base. The one built from two vectors also sets `ColumnDataFormatType` to `DATATYPE_REAL4`. `HierarchieToScriptCode` only builds a path when `ScriptRecorder.Language` is `Shared.ScriptLanguage.PyScript`.

The cause is outside this file. The shared enums have been renamed, so none of these member names resolve any more. The same thing shows up across the project. `NumericVector` moves from `IEEE_REAL64` to `FLOAT64` and from `TimeZoneDisplayType.LocalTime` to `Local`. `BlockVector` moves from `UNKNOWN_BLOCK` to `BLOCK`. The matrix base class's own script check now compares against `ScriptLanguage.VBScript`. I have to move this file onto the new names in the same pass as those files.

I am renaming at each call site rather than adding local aliases or constants that map old names to new ones. An alias layer would hide the mismatch and leave two vocabularies in the code. It would also quietly go on compiling if the shared library renamed things again. Using the enum members directly keeps this file consistent with the vector and base matrix classes, which are being edited the same way.

The risk is meaning, not syntax. Each old member must map to the member that means the same thing. The format types map as follows: `DATATYPE_REAL8` becomes `FLOAT64` and `DATATYPE_REAL4` becomes `FLOAT32`, so classification Z values stay 8-byte doubles and FFT columns stay 4-byte floats. `DATATYPE_CLASSIFICATION` becomes `CLASSIFICATION_1D` and `DATATYPE_MATRIX_REAL8_FFT` becomes `FFT`. For the classification kinds, `SAMPLECOUNT` goes to `RandomSample` and `FROMTOCOUNT` to `EdgeCounting`. Those two names differ the most from the old ones, so I want to confirm from the shared enum's documentation or values that they really are the sample-count and from-to-count kinds. Otherwise two icons would swap. `TIMEATLEVEL`, `LEVELCROSSING`, `TRANSITIONMATRIX` and `RAINFLOW` map directly. The icon switch only has to stay complete over the six kinds it covers now. Whatever value the getter returns after the switch for other kinds, or for a non-classification format, does not change. The script language check is the subtle one: `PyScript` becomes `VBScript`. That matches what the base matrix class now tests, so FFT matrices emit a hierarchy path under the same language as their base. I should check in the shared `ScriptLanguage` enum that this is the member for the scripting language that used to carry the path.

Other places need the same treatment. The remaining vector and matrix files need their `DataType` members renamed. The base matrix class's stream-based `NumericVector` calls now take extra trailing arguments, so any calls in this file that build vectors from streams need checking against the new constructor signature. The new `using` directives in the sibling files suggest some types moved namespaces, so this file's imports probably need a look too.

A test should check that a `MatrixClassification` reports the classification format and a Z column type of 64-bit float. A `MatrixFFT` built from two vectors should report a column type of 32-bit float. Each of the six classification kinds should return its matching `CachedBitmapResources` bitmap. `HierarchieToScriptCode` on an FFT matrix attached to a data group should return a non-empty path under the VB script language and an empty string under any other language.